The `Table` class holds its seated players in a public list whose name is misspelled as `Listlayer`. That typo spreads into every caller: the login flow that seats the two players and works out who is "you" and who is the opponent, the offline loading screen that fills in the host's name, and the match tests. The misspelling makes the code harder to read and search, and it invites new mistakes. The field should carry the name it was meant to have, with every use updated. Behaviour must not change in any way.

In `LoginControl`, three handlers follow the same pattern. Each builds two `Player` objects into `ShareNetWork.tempplayer1` and `tempplayer2` and appends both to `ShareNetWork.player.table.Listlayer`. Each then loops over that list and compares every entry's `nick` with `ShareNetWork.player.nick`. A match is assigned to `table.you` and every other entry to `table.sale`. The logic is fine. The only problem is the identifier `Listlayer`, a misspelling of "Listplayer" that every reader has to decode.

The cause sits in the declaration on `Table`, the `List<Player>` field initialised to an empty list. The clean fix is to rename that field to `Listplayer` and update every reference in the same change. The C# compiler will reject any reference I miss in the code it compiles, so that catches those.

I considered keeping a `Listlayer` alias, a property forwarding to the new field, so callers could move over gradually. That keeps the misspelling alive in the public surface. It also means two names for one list, which would confuse the next reader more than the typo does now. Every user of this field is inside the project, so there is no outside consumer to protect, and a direct rename is simpler.

The rename touches more than this file. The three seating blocks here each need the `Add` calls, the loop bound, the indexer in the `nick` comparison, and both assignments updated. `OfflineVirUserLoadingControl.dienthongtin` reads the list heavily for the host's nick and display-name shortening, including the "Khách" guest-name branch, and every one of those accesses changes too. The match tests build a `Table` by hand and add the player and the opponent to the list, so they need the new name as well. While I'm in the tests, the online match test class has a stray "O6:" prefix in its comment that means nothing to a reader, and I'll drop it. Before finishing I still want to search the whole project, including scenes or serialized data. Unity may have serialized this public field by name on some object, and that would need a look. It is probably fine, since `Table` is a plain class rather than a component, but I'll check.

There are no real edge cases in behaviour, because nothing about ordering, counts or comparisons changes. The loop still assigns `sale` to whichever entry doesn't match, and still leaves `you` unset if none match. I am deliberately not touching that, so this change stays a pure rename. The one practical risk is a partial rename that still compiles because some file is excluded from the build, which is why the project-wide search matters.

For tests, the existing match tests already seat players through this list and then drive the offline loading path. Once they compile against the new name and pass unchanged, that pins down the contract. Adding two players yields a two-entry list, `you` and `sale` come out as set up, and the host-name display logic still reads the right entry. No new test is needed, because the behaviour under test is identical.